Calling QueryDatabaseLimited (and the constraint-limited variants) with no query expression fails with a null reference, because the cache key is built from the expression. A null expression should simply mean "no filter, return up to the limit", as the unlimited calls presumably already allow.

Today the cached service classes for entities like Vote, Comment, Badge, PostTag, User and PostType build their cache key by concatenating qexpr.CacheKey. When a caller passes null for the query expression, this throws before the lock is even taken. The same pattern appears in the ConstraintQueryLimited methods, where constraints.CacheKey is followed directly by qexpr.CacheKey. The cause is just the key construction. Whether the underlying limited query itself accepts a null expression probably needs a look, but the fix here targets the key.

I'll substitute an empty string when qexpr is null at each key site, rather than forcing callers to pass an empty expression. This keeps the key format unchanged for non-null expressions. The constraints object is still dereferenced unguarded. The test should call QueryDatabaseLimited with a null expression and a limit of 2 against the vote set, and assert it returns exactly two rows.